The crop control's `Ratio` property is currently defined as width divided by height. Callers and tests would rather give it as height per width, so that a 4:3 landscape crop is written as 3/4. The meaning of `Ratio` should change to height / width, with 0 still meaning a free cut. Ratio-locked cropping must behave as before: the dragged side keeps its size as far as the image allows, the other side follows, and the minimum-size and image-bound limits still hold.

Today `KeepRatio` treats `Ratio` as width/height. When the left or right slider moves, it clamps the width between `MinSizeOfImage * max(1, Ratio)` and `min(OriginalWidth, OriginalHeight * Ratio)`, places it, and sets the height to `w / Ratio`. The top/bottom branch mirrors this with `1 / Ratio` and `h * Ratio`. To switch the convention, I swap every `Ratio` and `1 / Ratio` use in both branches. The derived height then becomes `w * Ratio` and the width becomes `h / Ratio`. I also re-derive the limits rather than just inverting. For the width branch, the derived height must be at least `MinSizeOfImage`, so the width's lower bound becomes `MinSizeOfImage * max(1, 1/Ratio)`. The height must fit the image, so its upper bound becomes `OriginalHeight / Ratio`. The height branch is symmetric. I update the comment on `Ratio` to say height / width.

A free cut with a `Ratio` of 0 would divide by zero here, so `KeepRatio` is probably only called when `Ratio` is nonzero. I still need to check that. Every place that sets `Ratio` has to flip. The ratio-selection code that parses a "w h" string swaps its landscape and portrait assignments. The 4:3 test now sets 3f / 4. On a 200×200 image, moving the left slider to 0 should still give an `ActualWidth` of 200. The test should also pin a height of 150, so that an inverted ratio cannot pass unnoticed.